The AI team code is hard to follow because many names say nothing or are misspelled. The two temperament thresholds are named like throwaway random values, the timing values are called time1 and time2, and the attack-choice thresholds are rndVal2 and rndVal3. The fallback that picks any planet is named AtteckNearestPlanetNotLinked: misspelled and describing something it doesn't do. The planet generation code has the same problem, with names such as planetNeural and planetComapared. Please rename these so each name says what the value or method is. Gameplay must not change at all.

Right now the AI team manager reads two private floats, teamTemperamentRndVal_1 and teamTemperamentRndVal_2, set in SetTeamTemperament. The first is drawn from 0.1 to 0.8. The second is drawn from the first up to 0.9. When an upgrade is available, a random value below the first triggers AttackUpgrade, a value below the second triggers HealthUpgrade, and anything else goes to the last branch. In Start, time1 is the first delay for InvokeRepeating("UpdateStrategy", ...), drawn from 1.1 to 2. time2 is the repeat interval, 5 to 8 by default and shorter at difficulties 1 to 4. In AttackAPlanet, rndVal2 and rndVal3 are cumulative cutoffs. Below the first, the team attacks the nearest player planet. Below the second, it attacks the nearest planet. Otherwise it takes the remaining branch.

The trouble is purely naming. None of these names says what the value means, so a reader has to trace every use to learn that rndVal2 is "the nearest-player-planet limit". Worse, AtteckNearestPlanetNotLinked is misspelled and misleading. It takes a random index into gameController.planetsAll and targets that planet. Nothing about nearest or not-linked is involved, and the comment at the call site already says "picks any planet at random".

I'll rename in place rather than restructure. The temperament values become teamTemperamentAttack and teamTemperamentHealth. The timers become firstUpdateDelay and updateInterval. The attack cutoffs become nearestPlayerPlanetLimit and nearestPlanetLimit. The fallback method becomes AttackAnyPlanet. The code suggests a bigger refactor, such as a difficulty table in place of the repeated if/else chains, and that would be tidier. But it would mix a behavioural-risk change into what should be a zero-risk readability pass, so I'm leaving the structure and every constant exactly as they are. One thing to keep in mind: teamTemperamentHealth is still a cumulative threshold, the upper edge of the health band, not a health fraction. The comment in SetTeamTemperament explains the split, so I keep it beside the field.

The same sweep covers the game controller. planetNeural becomes planetNeutralIndex in both team-placement loops, and planetComapared becomes planetCompared in both nearest-planet searches. In the grid code, noisePosXY is really the 0.7 factor that squashes each ring's y axis into an ellipse, so it becomes ringScaleY. noisePosZ is the ±0.2 jitter applied to both x and y, so it becomes noisePos. Other files change as well, and I need to follow every reference to each renamed identifier so nothing is left dangling.

Edge cases are about how Unity finds names, not about logic. UpdateStrategy and FirstMove are invoked by string, so I must not touch those method names. AtteckNearestPlanetNotLinked is private and, as far as I know, only called directly from AttackAPlanet. I still need to search the project for any string-based Invoke or SendMessage that names it before I rename. The renamed fields are private with no serialization attribute on the declarations, so probably no scene or prefab data is keyed to them, but that still needs a quick check. The remaining renames are locals, so they can't leak.

For verification, the project must compile with no remaining references to the old names. The AI must behave identically, which a test can pin down. With a fixed random seed, a team's temperament values, its update timing, and its sequence of upgrades and target choices at each difficulty should match the current build exactly. With the team's planet list empty and no target, AttackAnyPlanet should still pick an entry from planetsAll. Generated planet positions and links should also come out the same under the same seed.